The ArcGIS extension and Studio each have their own licence dialog, and the two have drifted apart. I want one shared dialog. Each caller should set the dialog's title, the version to check against and the products it accepts, so both hosts get the same validation.

This call site in the ArcGIS extension builds LicenseInfo with no arguments. The dialog takes its title from Configuration.OEM.ShortName. It checks the licence against its own assembly's version, accepting either ProductFlag.Studio or ProductFlag.ArcExtension. Studio has a separate LicenseInfo in LorlaLor, and the Studio test uses that one. Once the dialog moves into the common GARRALIA.DataInterchangeUI namespace, GetType().Assembly inside it would probably no longer be the extension's assembly. So the version has to come from the caller, here GetType().Assembly.GetName().Version. I am not hard-coding Studio-or-ArcExtension or adding a boolean mode. The caller passes its products as a params list, so the dialog just accepts any of them and Studio can pass Studio alone.

The other extension call site needs the same arguments. Studio's call passes StudioName as the title, the editor's version and only Studio. I still need to check the using directives and whether the old LorlaLor.LicenseInfo can be deleted. If a caller passes no products, nothing validates and OK stays disabled. All current callers pass at least one. The test should confirm two things: the title equals the one passed in, and OK is enabled only when the licence matches the given version and one of the given products.